After searching for an event's games and going back to the game list, dragging the game list to its end loads the wrong next page or no page at all. The search results and the game list seem to share one record of which page comes next. Each list should page on its own, so that the game list still brings its second page after a search, and stops when the server reports that no further page exists.

Right now OnScrillViewReachEnd_Select and the search scroll-end handler both read a single pageInfo field. They use its Np both to decide whether a next page exists and to choose which page number to request. Whichever request answered last probably overwrites that field. A search therefore leaves its own paging state behind, and returning to the game list then drives GameList with the search's Np. That value may be 0, which blocks loading, or it may point at the wrong page. I want a separate pagination holder for each list, gameSelectPagination and gameSearchPagination, each with its own pageInfo. Each handler should read only its own. Adding a second loose field next to pageInfo would also work, but paired holders keep the two lists symmetric. Both holders still need to be declared, and the listeners that receive GameList and GameSearch responses must write into the matching holder. Any other readers of pageInfo need checking too.

The guards stay as they are. Loading still requires non-null paging info, an inactive StatusDialog, a non-zero Np and existing rows. The search handler still shows StatusDialog before it requests the next page. A test should search, press Escape back to the game list, drag to the end twice, and check that the second page appears exactly once and that no third page is requested.